In the student data form, the comment explaining how country codes are compared against Hungary's OECD code is attached to the training-level label field, where it makes no sense. The local variable holding the training-place institution is also called `_obj`, which says nothing about what it holds. Both should read correctly, so that maintainers can follow the form without guessing. Behaviour must not change.

Right now the doc comment saying that residence and first citizenship equal to the stored value enable the domestic fields sits above the `lbl_ElovegzSzint` label field. That declaration has nothing to do with country codes. The text plainly describes `MagyarorszagOECDkod` (348), whose own summary only says it is Hungary's OECD code. I'll move that explanation into the constant's summary, under the existing line, and drop it from the label. In the loading code, the `Intezmeny` built from the first row's `KepzHelyAzon` is named `_obj`. I'll rename it `kepzesiHely` and use that name where `Rovid_nev` fills `tbx_kepz_hely`. The name then matches the comment just above it, which says the training place is display only.

This is cleanup with no behaviour change, in the same spirit as the renames of `ass`, `aaa`, `u` and `java` elsewhere. The local's scope is the try block, so only its declaration and its one use change. Moving the comment changes no code. There is nothing new to test. A build check plus opening the form for an existing record is enough: the training place should still show the institution's short name, and the domestic fields should still toggle on residence and citizenship exactly as before.